The daily work repository interface currently declares both hourly and regular-employee members in one place: the key lookups and the SQL statement builders for insert and update. It should be possible to split this contract across several source files, so each employee type's members can be maintained separately. Callers must see exactly the same contract as today.

Right now IDailyWorkRepository is a single non-partial interface. It declares two GetByKey overloads, one taking NewCalculationHourlyEmployeeWorkData lists and one taking NewCalculationEmployeeWorkData lists. It also declares GetInsertCommand and GetUpdateCommand, which build SQL text for the given indexOfDay rather than executing it, each with an hourly and a regular overload. Mixing both employee types in one body makes the file awkward to work on. I want to mark the interface partial and leave this file as an empty shell, then move the six members into other partial declarations, probably one per employee type.

Each member has to be redeclared exactly once with an identical signature, or the contract callers see will change, and the doc comments should move with them. Every partial part must sit in the same namespace and use the same accessibility. I also still need to check whether each new file needs the CalculationSharedDto using. Implementing classes need no changes. A build check is the real test, and reflection over the interface should list the same six members as before.